Our traders at sea are drawn from copies of the world's ships, but their sail plans from data/trader_rigs.txt are not yet known to be set up on real world ships at the start menu. A trader's copy also has no hull side of its own, so a collision test has to bolt a box collider onto it. Traders also meet the player's ship silently. I want each sail plan set on its world ship and taken at the start menu. I want a trader's copy to keep the ship's colliders. I want traders to greet the player's ship with a speech bubble as they come near, close-style or greeting-style by reputation band. Tests should cover all three.

Today the impact test makes a trader's copy strikeable by adding a BoxCollider to trader.Copy.Go, then destroys that collider in the finally block. That hides whether the copy itself carries a hull collider. Once copies keep the colliders of the world ship they come from, the test should take one with GetComponentInChildren<Collider>() instead. The cleanup then goes, since the collider belongs to the copy and must not be destroyed. If no collider is kept, side comes back null, so the test now shows whether the copy really has a hull side.

For the start menu, I want a fact that TraderRigs.Plans is not empty. Each plan's Name should also resolve to a template through TraderHulls.Template. Taking templates and sail plans probably needs more than the three frames the host runs after StandInWorld.Build(), so the host setup goes to ten frames before StartLog is captured. The new test reads state after those frames. It should not tie itself to any particular log line.

The reputation-band theory keeps its two cases: level 8 gives way and level 5 goes round. Each case now also states which bubble it expects, TraderBubble.KindClose for 8 and TraderBubble.KindGreet for 5. The test checks that trader.Copy.Bubble is set and that BubbleKind matches. A greeting comes as the trader draws near, so it may come after the reputation log line. I raise the run from 120 to 180 frames to leave room. The edge I care about is that the bubble is asserted after those frames, alongside the log line, not at any one moment. In the storm test elsewhere I add a roofed case, where cargo under a cabin ship's roof stays dry. The storm's position is put back in finally so later tests stay calm.